The hero notification rules each carry their own copy of the hard-coded placeholder image data URI, and one also hard-codes the default color. If the default ever changes, the rules silently drift apart. They should all recognize the same single definition of the default hero image.

Right now MissingHeroTitleAndSubtitleRule.Validate passes when both title and subtitle are set. It also passes when AppHeroBackgroundUrl is non-empty and differs from a long literal data URI pasted straight into the comparison. MissingHeroImageOrColorRule compares against the same literal, plus a literal "#c1c2c1" for the color. Nothing ties these copies to whatever App actually assigns as its default. A typo or a change in any one place would make a placeholder look like a real image, and the rule would wrongly pass. I'll point both rules at shared constants on App, App.DEFAULT_HERO_IMAGE and App.DEFAULT_HERO_BACKGROUND_COLOR. App is the entity that owns the defaults, so a per-rule private constant would still leave duplication. I'll also reword the comment to say "default image" instead of "listed data URI", and apply the same cleanup to the claim-type strings elsewhere.

The logic itself doesn't change. An empty or null URL still fails, and a URL equal to the default still fails unless the titles are present. I'll probably want to check whether App's own initialization uses the same value, so the constant really is the default.

Tests should cover these cases:
- a real URL with no titles passes;
- the default image with no titles fails;
- an empty URL with no titles fails;
- both titles present pass regardless of the image.